The end-of-day balance screen lists several income and cost lines, but the total leaves out the "inne" earnings and the "inne2" line. The player sees figures that don't add up to the shown total. The total should include every line displayed above it.

Right now `suma` is built from `popSaldo`, `nagrajGry`, `nagrajVlogi`, `put`, `tubeStim`, `bractwo` and `czynsz`. The comment above it even says that `inne` and `inne2` are shown on screen but are not part of the sum. That is exactly the mismatch: the screen displays them, so the balance the player reads disagrees with the listed items. The fix is to add `this.inne` and `this.inne2` to the sum and rewrite the comment to say the total covers every displayed line.

I keep the sign handling as it is. Tax (`put`) and rent (`czynsz`) are already stored negative, so plain addition stays correct. `inne2` presumably carries its own sign, but I still need to check how it is set and displayed to be sure. I also need to check whether `suma` feeds the saved balance for the next day. If it does, the fix changes the player's real money and not just the label. A test should set non-zero `inne` and `inne2` and assert that `suma` equals the sum of all nine fields.